The marker-editing test only covers adding, editing and removing markers. It never checks two edge cases. The first is dragging the sole remaining marker: it should move and not be duplicated or lost. The second is adding a marker after all markers have been removed: it should be kept. Both cases are easy to break without anyone noticing, so the test should cover them.

At this point in the test, S.MarcacoesOriginais holds exactly one marker, "começo", and Lista has a single item. That state suits two boundary checks. First, I drag that marker from 200 to 400 ms using the existing Arrastar helper. Then I wait with Janelas.Esperar until the collection still has a count of 1 and its Tempo is within 20 ms of 400. A drag of a lone marker is where code that rebuilds or merges the marker list could drop it or copy it.

Second, I select the remaining list item and click bRemover_Click, then wait for the count to reach 0. I set Texto to "novo" and click bAdicionar_Click. The marker dialog is probably answered by the existing frmDadosMarcacao handler, so I give it a short fixed wait. Next I perform a drag at 700 ms. Finally I assert that exactly one marker exists with text "novo", which shows that adding to an empty set works and that the marker is kept.